The cursor readout, FFT peak and harmonic, duty-cycle, max/min/average and A/B math routines are cluttered with explicit numeric casts that do nothing: conversions from short, int or float to double or float that C# already does on its own. The casts make the formulas hard to read and check against the worked examples in the comments. Please strip the redundant conversions so each formula reads plainly. Every displayed value must stay exactly as it is now, down to the last bit, including the math modes when channel B is zero.

In these routines nearly every arithmetic expression wraps its operands in explicit casts. CursorCoordinate casts MaxSampleRate, X_Y.X and X_Y.Y, ScalingAX and ScalingBX, Volt_A_DIV and Volt_B_DIV, and the tmpBuf samples to double. FFT casts Buf[i], i + 1 and FFT_DIV. The duty-cycle code casts the Nulls differences. Null_Max_Min casts each IOBuf sample to float. The math-channel loop casts both IOBuf_A and IOBuf_B to float. In most of these places one operand is already a double or float literal or variable, so the compiler would widen the other operand anyway. The casts are only noise, and they bury the formulas that the comments explain with examples.

My rule is simple. I remove a cast only where the implicit widening gives the same type at the same point in the expression. Comparing ScalingAX against 0.0 promotes the float to double on its own. Multiplying a double by a float or a short promotes to double. Assigning a short into the float array Max_Min_Half or the double Buf_FFT is an implicit conversion. temp is a double, so assigning the int difference and then dividing by another int difference still gives double division. Max_X is a double, so i + 1 converts on assignment. The narrowing casts stay: (int) on the buffer index, (float) when storing Coeff_of_fill, and (short) on the math results. Those cannot be implicit.

The math-channel loop is the main trap. If I remove both float casts, short plus short becomes int arithmetic. For case 4 that means integer division, which truncates and throws when IOBuf_B[i] is zero. So I keep the float cast on IOBuf_A[i] and drop it only on IOBuf_B[i]. That keeps every operation in float, and division by zero still gives infinity or NaN as it does today. The sweep branch has the same issue: Sweep_divisor divided by the product of ScalingAX and Interlive_on_cooficient. ScalingAX is assigned 1f, so it is probably a float. That makes the product float and the division float without the explicit (float) on Sweep_divisor. Multiplying by nsPoint then widens to double, as before.

The FFT-mode cursor line needs a closer look before I change it. Today, (nsFFTPoint / FFT_Scaling) is evaluated in its own type, and the two later divisions happen in double. Without the double casts, those later divisions happen in whatever type the operands have. The comment says nsFFTPoint equals 2.5e7 / 256, which is not an integer, so it is probably a floating type. I still need to check the declarations of nsFFTPoint, Sweep_divisor and FFT_Scaling. If everything there is double, the result is identical. If nsFFTPoint is a float, the chain drops from double to float precision and I should keep one cast. I will do the same check on devX and devY for the cursor position products.

I leave the control flow and constants alone: the clamp on xA, the special case that treats 127 as 128, the Osc V2.0 doubling, the 2.5E+07 / 256 bin step, the 34500 and 2000000 scaling, and the 10-sample margins in Null_Max_Min. No other file should need to change, since no signatures or field types change.

A test should pin the worked examples from the comments to their exact values. Cursor position 100 with divisor, scaling and coefficient all 1 should give 2000 ns. 64 counts at 1 V/div should give about 250980 µV. Bin 4 with FFT_DIV 1 should give 390625 Hz. Crossings at 20, 70 and 120 should give 50%. The math modes should also be checked with a zero in channel B, to show that division still yields the float result rather than throwing. Ideally each case compares the new output bit-for-bit against the current output.